The calendar day-list code, and other BACnet code, refers to calendar entry types and application data types by names that disagree from file to file and no longer match the current enums, so the project does not build. All call sites should use the current enum member names, with behaviour unchanged.

Here, the switch on calEntry.CalendarEntryType sends date entries to DateLists.DayListForDate and date-range entries to DayListForRange, with this.EffectivePeriod applied. The problem is the case labels, eBACnetCalenderEntryType.Date and .DateRange. Elsewhere the same enum is spelled Date/Period/Rule in one place, ceDate/ceDateRange/ceWeekNDay in another, and the edit view also compares tags against BACnetCalendarEntry.C_TAG_* constants. The enum probably now names its members CalenderEntryDate, CalenderEntryDateRange and WeekNDay, so these labels no longer resolve. I could add aliases to the enum, but that keeps several names for one value. Renaming at every call site is cleaner and needs no change to the dispatch logic.

The other call sites need the same treatment. In the edit view, the tag comparisons become (int) casts of the enum. Its IsDate test relies on both date tags sorting below WeekNDay, so I need to check that ordering still holds. The eBACnetDataType switch loses its BACNET_APPLICATION_TAG_ prefixes. A test should confirm that a date entry and a date-range entry still yield the same day lists within the effective period.